The servers-tab test that edits and deletes entries finds them by fixed row positions (row 0, 1, 2) and expects "beta" at row 0 after a restart. Other tests that share the same app instance now add their own FTP server entries, so the list order is no longer fixed and this test can act on the wrong rows. It should find each server by its name, so the result no longer depends on which tests ran before it.

Today the test taps "[ ] 1" to edit beta, "[ ] 0" and "[ ] 2" to delete alpha and gamma, and "[ ] 0" again for the final cleanup. After a restart it asserts "[0] beta". That only holds while alpha, beta and gamma are the only servers and appear in that order. The app and its data folder are shared statically through PhoneUser. Remote job tests now register servers on the servers tab through AddFtpServer, so there can be extra rows above or between these three. A hard-coded index then selects a server from another test, and the deletes could remove the wrong entries.

I'll look up each row's index by the server's name from the rendered screen, through the same row-lookup helper the remote tests use, and build each "tap [ ] n" from that. The restart assertion should also stop pinning the index. It should match the text that starts at the closing bracket of beta's row, "] beta | beta", so any index passes. The negative checks for alpha and gamma stay as they are, but they assume no other test's server name contains those words, and that is worth keeping in mind. Cleanup deletes beta by name too, so later tests see a tidy list.